When a periodic analog data packet carries several six-byte records, the resulting stream result keeps only the last record of each packet. Earlier channels in the same packet are lost. Every record in a packet should show up in the stream's analog data so callers see all channels.

The parser in the analog stream result data walks each incoming message's payload in six-byte steps. Each record is motor index, channel and four value bytes read with BitConverter.ToInt32. The problem is that one AnalogData is created before the inner loop and filled again on each step. It is added to StreamAnalogData only once, after the loop. A 12-byte payload is visited at offsets 0 and 6, but only the offset-6 record survives. The fix is to create the AnalogData inside the loop and add it on each iteration. The other option would be to clone the object after the loop, but that still adds only one entry per packet, so it is no fix. A trailing partial record still throws, and I am leaving that alone. The comment needs rewording to match.

The test should publish periodic analog data and feed one RevealPacket whose 12-byte payload holds two records, channel 1 with value 10 and channel 2 with value 20. It then asserts that both appear in StreamAnalogData, which proves the first record is no longer overwritten.